The MainMenu source files carry many `using` directives for namespaces that no longer exist or are not used, such as DrasaRia.Resources, DrasaRia.FrmHelper and YuTooAiFoodPb. This clutters the files and can stop the project from building. Only the imports each file actually needs should remain.

This file imports several namespaces it probably never touches: DrasaRia.Resources, DrasaRia.ItemManage.Core, DrasaRia.FrmHelper, DrasaRia.Report.Entity and its MobilePay sub-namespaces, the AiManage Entity and BLL namespaces, DrasaRia.MainMenu.Core, DrasaRia.ReportUI.Report and YuTooAiFoodPb. Some of these may not resolve at all, which is a compile error, and the rest only add noise and needless coupling. I'll delete only those directives and keep the ones still in use, such as TData, CustManage.BLL, ItemManage.BLL, Device, ReportUI and CustManageUI. I'm choosing this over adding references or stub namespaces because nothing here needs those types.

The same cleanup runs across the other MainMenu files. In a few of them a removed namespace is replaced with a `using static` of a class, for example UCOtherkeyboard or AiEntity, because a nested type is still needed there. For this file, I'll check that no type name resolves ambiguously after the removal and that no extension methods came from the dropped namespaces. The test is a clean build with no CS0246 errors and unchanged runtime behaviour.